The bomb explosion code in BombController declares four flags: haveForward, haveBack, haveLeft and haveRight. Each is set to true when the raycast in its direction hits something, and nothing ever reads them. They clutter an already long method and probably produce "assigned but never used" compiler warnings. Please remove this dead state so the explosion logic is easier to follow. The blast range, stone handling and player checks must behave exactly as they do now.

In the explosion routine, each of the four directions casts a ray from centerPoint with length 1f * level against layerMask. On a hit it sets its have* flag and then computes range from the hit distance with Mathf.RoundToInt(distance - 0.5f), lowering it by one when the hit object is tagged "stone". The flags are written inside those if blocks and never read in the parts of the method I am changing. Before deleting them I still need to check the rest of the method for any later read, for example a fallback that handles the case with no hit. If no such read exists, they are dead writes and can simply go.

I am deleting the flags rather than putting them to use, because inventing new behaviour for "no obstacle in this direction" would change gameplay, and nobody has asked for that. The raycasts, the range arithmetic, the stone decrement, the debug log and the dim variable all stay as they are. The method's behaviour should be identical, so there are no new edge cases. A related cleanup is also happening in InputController: InitRect computes a ratio from Screen.width that is never used, and that local is being dropped too. To verify, I would make sure the project compiles cleanly. Ideally an explosion test would also confirm that, for a given level and obstacle layout, the same cells are affected in each direction, including the shorter range when a stone is hit.